Blitz challenge close and reward notifications, and the Sakaar arena close notification, are not yet handled as local push types. They need to be scheduled and cancelled like the other event notifications. They also need to respect the same night-time rule, so players get timely, non-intrusive reminders for these modes.

Right now the message handler groups the closing and reward push types, such as EliminationClose, ChallengeClose and ChallengeReward, into one switch branch. That branch first calls welvivik.cancelLocalPush with the type's integer value and then goes on to handle the push. A separate check lists the types whose scheduled time is adjusted when the hour falls between 0 and 8, including LabArenaClose, BlitzArenaClose, EliminationClose and DailyOfferVaultKey. The enum is being extended with three new values, 35, 36 and 37, for the blitz challenge and Sakaar arena. Without them in both places, these types would probably fall through to some other path and skip the cancel-then-schedule handling and the night-hour rule.

The simplest fix is to add the new values as extra cases alongside the existing ones, not to create a separate branch, because their behaviour is the same. I need to check that whatever sends these messages uses the new enum values. A test should confirm three things: a push of each new type cancels any pending push with the same id, a time inside the 0–8 window is adjusted, and a time outside that window is left unchanged.